The local accumulator that sums the operation length deltas in the method creating the next text version is called `num`. The name says nothing, which makes the length arithmetic hard to check. It should be renamed so its purpose is plain. This matches the cleanup of meaningless names in the rope and line code, and behaviour must stay the same.

The method rejects a change whose Operations is null or empty. It then walks the operations in order, adding each LengthDelta into `num` and wrapping each one as a TextChangeRangedOperation. The next TextVersion gets a number that wraps to int.MinValue when this.Number is at or above int.MaxValue - 1, and a length of this.Length + num. The comment gives 100 with deltas +5 and -3 yielding 102, but nothing at the point of use tells a reader what `num` holds. I'll rename it `lengthDelta`, which reads directly in the length expression. Nearby code is getting the same treatment: TextSegment's StartOffset becomes Depth, JoinT becomes JoinDeeperLeft, and the ReplaceCore locals get real names.

This is a pure local rename, so no callers or other files need changes. Existing tests should still pass unchanged. Still, a test pinning that 100 plus deltas of +5 and -3 gives a next version of length 102 is worth keeping. So is one that a null or empty operation list still throws ArgumentException.